In the global settings wizard, pressing Save and Next or Save and Previous does not save the page the user is looking at. Values entered on the general, sale, alarm, SMS, special message and printer pages are lost when the user moves on, and the salesroom save in the level 3 branch probably acts on a control other than the one on screen. Clicking through should save the visible page and move only if that save works. If the save fails, the user should stay on the same page so they can fix the problem.

Right now btnSaveNext_Click and btnSavePrevious_Click first change _level and then call NextPrevious(true). Inside NextPrevious, only the level 3 branch reads the save flag. That branch calls _salesroomInfoUserControl.Save() and moves only if it returns true. The other pages each have a save method, such as SaveGlobalSettings, SaveSaleSettings, SaveAlarmSettings, SaveSMSSettings, SaveSpecialMessageSettings and SavePrinters, but these buttons never call them. So the page being left is not saved. The save in NextPrevious also runs for the new _level, not the page the user was on. The salesroom call goes through _salesroomInfoUserControl, while the page's control seems to be salesroomInfoUserControl1. The field is probably a separate instance from the one on the page, but that still needs a look. I will point the call at salesroomInfoUserControl1.

I will add a helper that picks a save method from uiTabControl.SelectedIndex, not from _level. The two are not the same: at level 3, NextPrevious picks tab 3 or tab 4 depending on RV2.Maduls.Store. The selected tab is the page the user actually edited. Tabs 4 through 9 map to the six save methods, and any other tab returns true so navigation keeps working. Both buttons call the helper first and return early on false, so _level stays where it was. One existing save method, the one that ends by setting GlobalSettingsClass.AdminCanSelectCash, always returns false. With the new check, that would trap the user on its page, so it has to return true like the others.

Tests should cover these cases. Pressing Save and Next on each of tabs 4 to 9 calls that tab's save method and moves only if it returns true. A failing save leaves _level and the selected tab unchanged. Save and Previous behaves the same way. The page with AdminCanSelectCash now lets the user move on. The level 3 branch saves through salesroomInfoUserControl1.